The utility namespace is getting its own IP address type with the same simple name as the framework's. The XML helper that reads an IP address element must keep returning the framework address type, so existing callers keep compiling and behaving as before.

Today ReadIPAddress takes and returns a bare IPAddress, which probably resolves to System.Net.IPAddress through a using directive. It reads the element text with ReadString, returns defaultValue when there is none, and otherwise calls IPAddress.Parse, which throws FormatException on bad text rather than falling back. Once a class named IPAddress lives in TorteMex.PPS.Utility itself, C# prefers that type over names imported by using. The signature would then quietly switch to the new type, and the Parse call would probably break.

I could add a using alias or rename the new type, but naming System.Net.IPAddress in full in the signature, the local and the Parse call is local and leaves no doubt. The method keeps its current behaviour. Other bare IPAddress uses in this namespace still need a look. A test should pin down three cases: a valid element gives a System.Net.IPAddress, a missing element gives the default, and bad text throws FormatException.